Traffic waves misbehave around the start and around crashes. A restarted run spawns AI cars during the countdown. Hitting an obstacle wipes out the area trigger too, which stalls the waves that follow. Wanted: no traffic until the countdown ends, then exactly one wave's cars and area. After a crash, waves keep coming.

Today newCars spawns a wave whenever it is called, even while UIHUD._UIHUD._TimeCounterNum is still above zero. So a restart leaves AI cars sitting on the road during the countdown. destroyAll removes both the "AI" cars and the "area" objects. After an obstacle hit, that leaves no area trigger to start the next wave, so traffic probably just stops. My fix is to make newCars return early while the countdown is running. The first wave then arrives when the countdown finishes. newCars itself also deletes any leftover "area" objects before it builds the new wave, so only the current wave's area exists. destroyAll goes back to clearing cars only.

I prefer this over tracking areas in destroyAll, because the area's lifetime follows the wave that replaces it. I still need to check that whatever calls newCars at the end of the countdown really runs then. Tests should check three things. After a restart there are no AI cars until the countdown ends, and then two cars and one area. After an obstacle hit there is still one area. The bar alert clears once the obstacle is passed.